There is no check today that adding a menu item with a given module type creates that module's backing rows, or that deleting the item removes both the menu row and those module rows. The admin menu page needs a test that covers every module type, so orphaned or missing module data is caught.

The menu admin page lets an admin add an item with an AttributerList value that selects its module type. Judging by the tables named, type 0 probably owns no extra table, 2 uses PicClass, 3 uses ProductClass and ProductConfig, 4 uses MessageConfig and 5 uses JobConfig. The existing tests cover file-name validation but not this create and delete bookkeeping, so an item could be left with no config row, or its rows could outlive it after DelBt. I want one test that loops over the types and, for each, adds an item with a unique FileName and OrderId -9, then looks up its MenuId.

For each type I add up counts across the related tables in a single SQL expression. Starting from "SELECT 0" lets type 0 yield zero with no special case. The sum should equal the number of tables, meaning exactly one row per table. After clicking the row's DelBt, the same sum plus the menu row count must be 0. Summing keeps the test short, though it could not tell one missing row from a duplicate elsewhere; I accept that. Type 1 is left out. I should confirm why, as it may be a link type with no module table.